The PDF roll report takes its machine number and operator only from the report setup, so a report comes out with those rows blank when the setup leaves them empty. The report settings need a fallback machine number, a remembered list of recent operators, and an option to write a roll's report automatically when the roll counter is reset.

The settings class implementing IPdfReportSettings currently holds address lines, CreateInMakeReady, GroupByJobName and InspectionDefectSizeToPdfReport. Its copy method transfers exactly those values, so anything I add to the interface has to be copied there too. Otherwise a copied settings object silently drops the new values. I'm adding MachineNumber (defaulting to an empty string), RecentOperators as an ObservableCollection<string> so a UI list can bind to it, and a plain bool AutomaticallyCreateReportOnRollReset. RollReport will fall back to these when setup.MachineName or setup.Operator is empty, using the first recent operator.

When copying, I create a new collection instead of sharing the source's reference. That way editing the copy's operator list doesn't change the original. A null source list becomes an empty one. A test should check that the new values are copied and that the copied RecentOperators is a different collection instance holding the same entries. The roll-reset trigger and the settings persistence probably need changes elsewhere; I still need to look at those.